Picking a different language in the settings tab's language drop-down on the main window does nothing today. The window's texts and the data grid column headers stay in the old language, and the choice is lost on restart. Choosing a language should relabel the window right away, including the grid headers and the live temperature labels, and the choice should be kept for the next launch.

As far as I can tell, nothing on the main form handles cboLanguage.SelectedIndexChanged. The index changes, but the form is never relabelled and nothing is written back. So I add a handler guarded by isFormLoadOver, so that filling the combo during load does not trigger a save. The handler stores the index in My.Settings.Language, writes the selected value through LanguageSwitch.WriteDefaultLanguage so that LanguageDefine.xml agrees with the settings, then saves. It reruns LanguageSwitch.getNames on the form and reloads htShowText. The grid headers need their own loop through indexHtValue, probably because getNames only touches controls, not DataGridView columns. Reloading htShowText should also make labels that are built at runtime, such as Lab_max, pick up the new prefix on their next update.

In tests I extend the first-run test so it also checks the tab and column texts after Chinese is chosen. I add a test that switches to index 1 and then checks tabSetting, gboxSelectLanguage and the third column header. It waits until Lab_max starts with "最高温度:". Last, it reopens the form and confirms that the Chinese texts and the combo choice come back.